The collection template admin controller has variable and helper names that say the wrong thing. A template fetched by id is called `key`. The search model is called `modelList`. The private wrappers around the notification service are called `LogErrorNotification` and `LogSuccessNotification`, even though they log nothing. They only raise admin notifications. This makes the code harder to read and easy to misunderstand next to the real debug logging helper in the same class. I want the names to match what they hold or do, with no change in behaviour, as part of a wider naming cleanup across the plugin.

In this controller the list action builds a `CollectionTemplateSearchModel` through `_collectionTemplateFactory` and stores it in `modelList`. It is one search model, not a list. The update, insert and delete actions each keep a `Domain.CollectionTemplate` in a local called `key`. In update that value is fetched by id, in insert it is freshly constructed, and in delete it is fetched by id. In update and insert the local then goes to `ToEntity`, and in all three it goes to the service. Nothing about it is a key. The two private wrappers carry a `Log` prefix, but they only forward to `_notificationService.ErrorNotification` and `SuccessNotification`. They sit right below the `_debug`-guarded `_logger.LogMessageAsync` helper, which really does log. So the prefix invites confusion about what gets written where.

The fix is to rename, not to restructure. I rename the locals to `model` and `template`. I drop the `Log` prefix so the wrappers read `ErrorNotification` and `SuccessNotification`, the same as the service methods they wrap. The tempting alternative is to remove the wrappers and call `_notificationService` directly. That touches more lines and changes the class shape for no gain, so I keep them. Because the wrappers are private, any callers live only in this class. Before I finish, I still need to search the whole class for the old names. One rename would also be wrong: `template = model.ToEntity(template)` has to keep both sides in step.

The exception text "No key found with the specified id" still says "key". It reaches callers, so I leave the message as it is. Changing it is a separate decision. The same cleanup runs through other parts of the plugin. The model factory gets `collectionItems` and `collectionTemplates` in place of misspelled or misleading names, and an id fed from the "PRODUCT" entity group becomes `onlyProductId`. The public collection controller renames a misnamed URL record service local and replaces an alias on a helper import with the plain helper name.

There is no behaviour to test beyond what already exists. Checking that the project compiles is the main guard. Beyond that, the existing update, insert and delete JSON endpoints should still return `NullJsonResult` or `{ success = true }`, and the list view should still render with the prepared search model.